Invoice models in the Asaas payments integration declare the deductions amount and the ISS, COFINS, CSLL and INSS tax rates as integers. IR, PIS and the invoice value are already decimals. As a result, a gateway payload carrying a fractional deduction such as 12.50 fails to deserialize, and a rate such as 2.5 cannot be sent or read at all. We need deductions and every tax rate to carry fractional amounts exactly, in every invoice request and response model. Invoices with cents in deductions or non-whole tax rates are common, so this matters.

Right now Value is a decimal, but Deductions is an int in the invoice request and response classes. Inside the taxes blocks, Iss, Cofins, Csll and Inss are ints while Ir and Pis are decimals. The doc comments say this openly. One comment notes that a deductions value of 12.50 fails to deserialize into the field. Another says a fractional rate fits only in ir or pis. The update root request is the odd one: it already has a decimal deductions field, but its lowercase iss, cofins, csll and inss are still ints. The int choice is the whole cause.

I want these fields to be decimal, not double. That matches how Value, Ir and Pis are already typed, keeps cents exact, and lets Newtonsoft read both 12.5 and 12 without any special handling. I also considered a custom JSON converter that rounds to int, but that would quietly drop money, so I am not doing it.

The work has to reach every model that carries these fields. In this file that is the schedule request, the response, and both tax classes. Elsewhere it covers the domain-model invoice, the other request and response variants, the update root and its taxes class, and the standalone taxes class. The comments that describe the int mismatch need rewriting so they no longer state something false. Callers that assign these properties from int literals still compile, because int converts to decimal implicitly. Any code that reads them into an int variable will now fail to compile, and I still need to check for that. The subscription invoice-settings create request sets deductions = 2, so I need to check that field's type too.

The tests should create an invoice with Deductions = 12.5m and a taxes block with Iss = 2.5m, then update it with deductions = 12.5m. After that, they should assert that 12.5 comes back unchanged from create, get-by-id, the list endpoint and emission, and that the taxes Iss read back is 2.5. That check pins down both serialization out and deserialization in.